The traffic-budget tests for the F2 world messages name their arguments with parameter names that no longer exist. They call the Strizh test-config helper with a cargo-capacity name and build `CanonicalWearStamp` with a set of names that match neither the current type nor the other tests. Because of this the test project probably no longer builds, so the budget checks for the worst-case world and context messages stop running. The calls should match the current signatures and keep exactly the same worst-case values. The tuple element names the helpers return should also follow the PascalCase style.

`WorstWorldMessages` builds a worst-case player session. It calls `PlayerSessionTestFixture.CreateStrizhConfig(cargoCapacityScu: 6f)` and fills a wear list of 64 `CanonicalWearStamp` entries using named arguments such as `coordinateOrBaseVersion`, `position`, `markKind`, `sizeLevel`, `surfaceZone`, `sessionOrdinal` and `causeSequenceEnd`. Named arguments must match real parameter names. The same helper and stamp type are being called elsewhere with `bayCapacityScu` and with `sequence`, `coordinate`, `kind`, `angularSize`, `severity`, `tangent` and `seed`, so the old names here are probably the cause of the build failure. The right fix is to rename the arguments to match. Changing the helper or the stamp to accept the old names would be wrong.

I map the stamp arguments by position, because the values are already passed in declaration order. That gives `sequence` as ulong.MaxValue minus the index, `coordinate` as the max quantized coordinate, `kind` as Scratch, `angularSize` and `severity` as byte.MaxValue, `tangent` as ushort.MaxValue and `seed` as uint.MaxValue. Every value stays identical. That matters because the test measures the widest varint and fixed-field encodings, and any change to a value would quietly change the size being measured. The bay capacity of 6 SCU also stays, since the comment ties the cargo hold to that Strizh config.

While I'm here, I rename the returned tuple elements to PascalCase. `(sectorId, message)` becomes `(SectorId, Message)`. `(reliable, payload)` becomes `(BeforeAck, AfterAck)`. The doc comment describes the first copy as the reliable one that carries the sector config and the second as the payload copy without it, so the new names need to line up with that order. I should reread the comment and check that it still reads correctly against the new names.

Any caller that reads `.reliable`, `.payload`, `.sectorId` or `.message` by name has to move to the new names. Callers that deconstruct by position are unaffected, but I still need to check them. The existing budget assertions are the test: once the project builds again, they should pass with the same measured sizes as before.